Login and the notification endpoints fail at runtime because their handlers depend on authentication and customer services that the app's dependency container cannot supply. Those services need to be resolvable in the host so login, token issuance and adding or deleting notifications work.

The host's startup registers the DbContext, Identity core for Customer with roles and EF stores, MediatR, AutoMapper and SignalR, but nothing for the business-layer interfaces. LoginUserHandler takes IAuthenticationService and ICustomerService in its constructor, and the add and delete notification handlers take ICustomerService. Without registrations, MediatR cannot construct these handlers, so the requests throw when they are resolved. I'll register AuthenticationService and CustomerService against their interfaces next to the Identity setup and add the using directives for the Business namespaces.

Scoped is the right lifetime rather than singleton. Both services wrap UserManager<Customer>, which is scoped through the DbContext. AuthenticationService also keeps the validated customer in a field between ValidateCustomer and GenerateToken. A singleton would capture a scoped dependency and share that field across requests. Transient would probably be fine for LoginUserHandler, since it resolves the service once, but scoped matches the request. A test should check that each handler resolves from a real service scope and that two requests get separate AuthenticationService instances.